The staircase builder calls the corner-point calculation by a different name than the one the solver exposes. Its call does not resolve, so corner points cannot be computed while building stairs. The solver should answer to the name the builder uses, and its results must not change.

The solver class already has CalculatePoint. It takes an LCS triad, five base points (alpha21, alpha22, beta11, beta12, beta21) and an optional isSymSteps flag that defaults to true, and it returns a Point3D built from the computed vector. The staircase builder expects a static Solve with that same parameter list. That is the cause of the failure. I could rename CalculatePoint or rewrite the builder's call site, but other callers probably still use CalculatePoint and I don't want to break them. So I'll add a thin Solve that forwards every argument unchanged, with the same isSymSteps default of true.

Since Solve only delegates, all edge-case handling stays in CalculatePoint and ToVector. That includes missing LCS geometry being treated as the origin. I still need to check the builder's actual call shape: argument order, and whether it relies on the default flag. A test should confirm that Solve and CalculatePoint give identical points for the same inputs, with isSymSteps both true and false.